The test class for the dictionary program names its tests after numbered jobs, J01 to J18, and its summary says each test covers one of "J1–J18 of the design". Those numbers only make sense to someone holding the design document, so a failing test name in a runner reads as "J08_…" and means nothing on its own. The summary should say the tests cover each thing the program does, driven through Form1. The test names should carry only the behaviour they check, with no job prefix. Every test should keep running exactly as it does now.

The class JobTests holds eighteen xUnit facts. Each one drives the program through Ui.Session with the main form, the same way the program wires itself up. Each method name starts with a prefix from J01 to J18 and then describes the behaviour. For example, J02_LoginRefusesWrongPasswordThenLetsAdminIn and J10_FindByWordLanguageAreaClipboardAbbreviationsAndReverse. The summary comment ties the whole class to "J1–J18 of the design". The descriptive part of each name already says what is tested. The prefix only points back to a numbering in a document outside the code.

That pointer is what I want gone. A reader who sees the test list in a runner or a failure report has no way to decode J07 without the design. The numbers also lock the tests into an order and a count. Adding a test between two jobs, or splitting one, would mean either renumbering or leaving gaps. The behaviour-only part of each name is already long and specific enough to stand alone. The eighteen stripped names stay distinct from each other, so no two collide once the prefix is dropped.

I could keep the numbers and add a comment explaining them, or move the mapping into a trait attribute. Both keep the tie to a document that the code does not carry, and the trait route adds noise to every test. Plain renaming is the smallest change that removes the dependency. Renaming the class is not needed either. JobTests still describes it well enough, and renaming it would ripple into any filters or scripts that select by class name.

The summary comment needs matching words. It should still say the tests run through Form1 as the program joins it, because that is true and useful. "One short test a job (J1–J18 of the design)" becomes "one short test for each thing the program does".

The method bodies stay untouched, so behaviour cannot shift. One thing to check is anything that selects tests by name. That could be a CI filter, a run script, or a playlist that matches "J0" or "J1". Any of these would silently select nothing after the rename, so I probably need to search the project and build configuration for such patterns. Test order is another point. xUnit does not order facts by name by default. If a custom orderer in the project sorts alphabetically and the sessions depend on each other through saved settings, the new names would reorder them. It would move SettingsDelimiters… before StartShows…, for instance. The names suggest each Ui.Session stands alone, but I should confirm that nothing relies on J01 running first.

No new test is needed, since the change is purely naming. What matters is that the same eighteen facts are discovered and pass as before. The count and the bodies should be unchanged, and only the identifiers and the summary text should differ.